ExecuteFileTransfer stores the adb command's output in a local variable only to return it on the next line. This is part of a wider tidy-up of small redundancies in DesktopConfig. The method should read as one direct expression, and what it returns and how it builds the command must stay exactly as they are.

Today ExecuteFileTransfer builds an adb command line from the quoted device ID, the transfer type, and the quoted source and destination paths. It passes that string to Executecmdcommand, assigns the output to a local named Result, and returns Result. The local adds nothing. It is never checked, logged or changed, so it is noise, like the temporary copies and double ToLower calls being dropped elsewhere in the project.

I'll return the Executecmdcommand call directly. I'll keep the string concatenation and every QuoteArgument call as they are, so the command text handed to the shell doesn't change. I won't restructure it into a format string or an argument list. That would risk small changes in spacing or quoting, and this cleanup should change no behaviour. Nothing else has to change. Callers get the same string back. A test is hardly needed, but if one exists it should check that the command text and the returned output are unchanged for paths with spaces.